The service runs the scheduled batch close only on the day it was started. The close time is pinned to today's date, so after today's close, or if the service starts after the close window, nothing fires again until someone restarts it. The service should keep running the batch close every day at the configured time without restarts, and it should still run a successful close only once per day.

Load reads `time_app_close` from Configs and sets `timeClose` to today's date at that time. The tick handler fires only when `now` falls after `timeClose` and no more than 20 seconds past it. It stops `timerBatchClose` first so later ticks in the same window do nothing, then runs InitPOS and ProcessBatchClose on a background thread. Nothing ever changes `timeClose` afterwards. So once the window passes, or once the timer is stopped after a run, the schedule is dead for the rest of the process's life.

Rather than reloading the config every day, I want to roll the existing value forward in place. After a successful ProcessBatchClose, I move `timeClose` on by one day and start the timer again. In the tick, I add a branch for `now` being past the 20-second window: it moves `timeClose` on by a day. This covers a service started after today's close, and also a window that was missed. AddDays(1) keeps the same time of day. If the service starts before today's time, neither branch fires until the window arrives. The path where InitPOS fails is not touched, so I still need to look at whether the timer ever restarts from there. I also update both comments that describe the old today-only behaviour.

Tests should check that after a successful close, `timeClose` equals the old value plus one day and `timerBatchClose` is enabled. They should also check that starting after the window moves `timeClose` to the next day.